When a category that has no groups is selected, the category-group values screen still shows the previous category's values in the "all values" grid, and the remove button can stay enabled with nothing valid to remove. Both value grids should empty and removal should be unavailable. Rebinding a grid should also not fail when the "ValueNameX" column is missing.

In the branch where there is no group to activate, the group-activation handler never runs. So far that branch only clears _list_categorie_group_values_x and rebinds grid_categorie_group_values_x. It leaves grid_categorie_group_values_x_all bound to stale data in _list_group_values_all_x. It also leaves bu_category_group_value_remove in whatever state it had. I'll clear the "all" grid the same way: null the DataSource, clear the list, then SetDataBinding with the empty list so the grid keeps its bound schema. I'll also disable the remove button, since no group is selected.

Rebinding an empty list can raise the row-initialize handler on a band that has no "ValueNameX" column. That handler writes to e.Row.Cells["ValueNameX"] without any check, and that probably throws. I'll guard the write with e.Row.Band.Columns.Exists("ValueNameX") and not restructure the layout. A test should select a group-less category after one with values and check that both grids are empty, the remove button is disabled, and no exception is raised.